The hide button's setup code is cluttered. The millisecond-to-second conversion of the hide timing settings carries a redundant multiply by 1.0f, and the safe-effect code stores a tween in a local variable that is never read. This cleanup should trim that noise and silence the unused-variable warning without changing how hiding or the effect behaves.

In the setup method, mMaxHideLength and mRehideTime come from ExcelMasterData.MstSettingData.maxHideTime and rehideTime. Each is multiplied by 1.0f and then divided by 1000.0f. The multiply only forces floating-point math. Dividing by the float literal 1000.0f already promotes the operand, so dropping the multiply gives the same seconds value and still avoids integer division. That holds if the master fields are integers, which the comment about milliseconds suggests, and also if they are floats. The comment stays accurate: 3000 still becomes 3.0.

Further down, the tween returned by TweenColor.Begin goes into tweenC, which nothing reads. The code then fetches the TweenColor again through GetComponent to enable and play it. I keep the Begin call for its side effect and just discard the result, which clears the compiler warning. I don't rewrite the GetComponent chain to reuse the returned tween, because that would widen a pure cleanup.

Nothing else should need to change. A test could check that 3000 ms from the master data still yields a 3.0-second hide length and rehide time.